In CreateSecuredChannel, the local holding the WorldSid is called networkSid, but that well-known SID is "Everyone", not the Network group. Anyone reading or reviewing the channel's access setup is likely to misjudge who can connect. Rename it so the name matches the SID it holds, with no change in behaviour.

CreateSecuredChannel builds a SecurityIdentifier from WellKnownSidType.WorldSid and stores it in a variable named networkSid. When restrictToCurrentUser is false, that SID goes to CreateSecurityDescriptorFromSid and then into the IpcChannel's security descriptor. WorldSid is the Everyone group, which is broader than the Network SID the name suggests. Someone auditing who may reach this IPC channel could come away thinking access is narrower than it really is.

I am only renaming the local to everyoneSid and updating the one ternary that reads it. The SID type stays the same, and so do the restrictToCurrentUser branch, the descriptor creation and the IpcChannel construction. Switching to the real Network SID is a different question because it would change who can connect, so it is out of scope here. The variable is local to this method, so nothing else has to change. No new test is needed beyond confirming that the build passes and existing channel tests still pass.